The bonus point data class has public setters and getters that nothing in the game calls. They suggest features that are not actually running. The comment on the campaign fields says the server sets them, but no code path does, so the campaign multipliers and wrestler-win-bonus targets never change from their defaults. This misleads anyone reading or tuning the bonus calculation. The class should expose only what is really used, and it should say plainly that campaign multipliers stay at 1 and there are no win-bonus targets. Gameplay results must stay exactly as they are now.

The class records what happens during a match and later computes bonuses from it. Several public members have no caller anywhere. The getters for player and enemy skill damage, IsSkillLost and GetLastSkill read back values that are only ever written. SetCampaignBonus, SetWrestlerWinBonusData and SetEnemyLevelGain are never invoked. The campaign comment claims the fields differ from 1 "only when set from the server". Because no server hook calls the setter, that claim is false, and it makes the campaign and wrestler-win-bonus paths look live when they are not.

I plan to delete the dead members rather than wire them up. There is no server data source to connect them to, and inventing one would change reward behaviour, which is outside this work. I also considered leaving the setters in place with a "currently unused" note. That still tempts someone to call them without a real data feed behind the call, so removing them is the more honest option. The underlying fields stay. GetCampaignBonusExp, GetCampaignBonusNJS, IsWrestlerWinBonusFileID and GetEnemyLevelGain still read them, and the bonus formula keeps its shape. I will rewrite the comment to state the actual situation: nothing sets these fields, the multiplier stays at 1, and there are no targets. The write-only setters for skill damage, skill lost and last skill stay, because match code calls them and other parts of the class may use the stored values internally.

One point needs checking before I trust the new comment. With the setters gone, the values of m_CampaignBonusExp, m_CampaignBonusNJS, the three win-bonus arrays and m_EnemyLevelGain depend entirely on initialization elsewhere in the class. I need to confirm that the constructor or reset sets the campaign multipliers to 1.0f and the arrays to empty, or else null-safe. If a float field were left at its default of 0, the campaign getters would zero out experience. If an array were null, IsWrestlerWinBonusFileID could throw. SetWrestlerWinBonusData previously replaced null with empty arrays, so I need to make sure that protection still exists wherever the arrays are first assigned. m_EnemyLevelGain will stay at whatever the initializer gives it, probably 0.

I also need to search the whole project, including editor scripts, debug menus and any reflection or string-based calls, for each removed name. Any remaining call site must be removed or adjusted in the same change, otherwise the build breaks. Code that only reads the removed getters is probably debug display, and can either drop that display or read the value another way.

Tests should confirm that behaviour does not change. For a fresh instance, GetCampaignBonusExp and GetCampaignBonusNJS should return 1 in both online and offline modes. IsWrestlerWinBonusFileID should return false for any id without throwing. GetEnemyLevelGain should return its initial value. A full bonus calculation over a recorded match should give the same totals as before.